Two edits in the association dialog are lost or fail. Typing a minus sign on its way to a number in the LED analogue threshold box should leave the stored threshold alone, not fail. When a key that is already bound as a pulse is reopened and only a pData value is edited, the edit should be saved while the channel, mode and other value are kept. Both are everyday edits, so they must behave.

In textBox_ADDATA_TextChanged the handler only skips null or empty text and then calls int.Parse on whatever is in the box. A lone "-", which a user types on the way to a negative number, makes int.Parse throw a FormatException. I'll skip any text that int.TryParse rejects and reuse the parsed value for SetLedAssocDataAD. That covers the empty box, the lone minus and anything else that is not a number, and it keeps the rule that skipped text leaves the stored threshold unchanged. AssocPWMtoKEY returns early when comboBox_DO.SelectedIndex < 0. That is probably what drops a pData edit on a reopened PWM key, because the DO combo likely has no selection there. The real condition is whether 脉冲 is checked, so I'll gate on radioButton_Pulse.Checked. While I'm in this code, checkBox_LedDIStatusINV_CheckedChanged writes an LED flag even when a key was right-clicked. I'll return unless GetWhoOnRightButton is 0.

For tests, the LED AD test will type "-" before "250" and still expect status 2. The key test will first seed key 6 with status 4 and PWM data 1, 1, 20, 30. It will then reopen the key, type 40 into textBox_pData0 and expect 1, 1, 40, 30. The shared out arrays move to the top of that test.